When the AppsFlyer dev key configuration row is missing or its value is empty, the Android startup currently starts AppsFlyer tracking with a hard-coded placeholder string instead of a real key. Tracking should receive only what configuration actually holds, so no fake key is ever sent.

Right now the Android implementation opens an AppConfigRepository, looks up AppConfigKey.AppsFlyerDevKey, and calls AppsFlyerLib.Instance.StartTracking with the current activity's Application. It also passes either the stored value or the literal "YOUR_APPSFLYER_DEV_KEY" when conf is null or its Value is null or empty. That placeholder looks like a real key to the SDK, so tracking starts against nothing meaningful. It also hides the fact that configuration is missing.

I'm dropping the fallback and passing conf?.Value straight through. A missing row or value then reaches StartTracking as null, or as the empty string that is stored. How the AppsFlyer SDK reacts to a null or empty key still needs a look; it may log, ignore, or throw. Guarding the call site is another option, but I'm keeping this narrow. A test should pin down that a null conf and an empty Value never produce the placeholder literal, and that a present value is passed unchanged.